Across the domain-model wrappers, getAttr does not surface native errors: when the native call fails, nothing is thrown there, and the error is only reported later by some unrelated checked call. getAttr should throw immediately, as putAttr and testAttr already do, so failures are reported where they happen.

Right now the Document wrapper's getAttr picks either the SwigExplicit or the virtual native getAttr, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it. It never looks at SWIGPendingException. The comment admits this and contrasts it with putAttr and testAttr. So a native error stays pending while the caller goes on with a value that is probably invalid. I add the usual check after the wrapper is built: if SWIGPendingException.Pending is set, throw SWIGPendingException.Retrieve(). I keep the non-owning wrapper and the explicit/virtual dispatch as they are. I also cut the comment down to the ownership note.

The same gap is in every generated getAttr, so each wrapper needs the same change, including the ones that return the constructor expression directly. Those have to take the ret-then-check shape. For tests, I want a native getAttr failure to throw from getAttr itself, and the exception must no longer be left pending for the next call. The success path should still return the same value.